In the IAP purchase code, the private method that looks up which question popup belongs to an item has a name that says it sets something. In fact it only looks the popup up and returns it. It should be renamed to reflect that, so readers of ProcessPurchase are not misled about side effects.

ProcessPurchase assigns currentPopupQuestion from SetPopupQuestion(currentPurchuaseRequest.iapID). If the result is null, the item goes straight to the store. The helper takes an iapID and returns a PopupContent. The caller does the assignment, so the "Set" prefix wrongly suggests that the method writes to state. I'll rename it GetPopupQuestion, a query-style name that fits what it returns. I'm keeping the behaviour, signature and return type exactly as they are. Nearby code in other files is getting similar naming cleanups, such as menuName becoming menuWindow and activityEvent becoming activityEventName.

The method is private, so the only call site to update should be inside this class. ProcessPurchase is the one I know of, but I'll search the class for any other uses before I finish. Nothing outside the class should break. No behaviour changes, so there are no new edge cases. The existing purchase-flow tests, if any, should pass unchanged. Beyond that, compiling successfully is the main check.